After one gacha draw is shown and dismissed, a second draw on the gacha screen does not wait for its own reveal animation, and the result button does not come up as it did the first time. Every draw should play its reveal and then show the result.

Right now the gacha animator gets an "Idle" state plus "Gacha" (2f), "Gacha11" (3f) and "LightTurn" (1f). "Gacha" is entered on the "Click" trigger and runs the GachaClick behaviour. None of the timed states names a follow-on state, so once a draw finishes the animator probably stays in "Gacha". A second "Click" then likely re-enters nothing, and the GachaClick behaviour that drives the reveal does not fire again. The fix is to chain each timed state back to "Idle" with Next("Idle"), so every draw starts again from rest. I'm changing "Gacha11" and "LightTurn" the same way, since they have the same fault on repeat use. I still need to check whether "LightTurn" stepping straight back to "Idle" disturbs a multi-character reveal.

In the army tests, the existing flow ends by tapping _btnOkGacha. After that I'll tap _btnGacha1 a second time. The test checks that money drops to 900000 - 300 and that _btnOkGacha is not active right away. After waiting 2.5, which is longer than the 2f state, _btnOkGacha should be active.